In the stock list's right-click menu, the delete item can soft-delete the wrong item. If the menu is opened when the grid is empty, or on the auto-filter row or a group row, the previously picked stock is still deleted. Delete should act only on a real row picked when the menu opens.

Right now contextMenuStrip2_Opening updates stokGridRow only when stokGrid.RowCount is nonzero and the focused handle is a real row. Otherwise the field keeps whatever id was picked earlier. toolStripMenuItem2_Click treats zero as "nothing picked" and skips deletion. But because the value is only ever zeroed before anything is chosen, a stale id survives. Opening the menu on an empty grid, or with focus on the auto-filter row or a group row, then sets st_iptal to 1 on a stock the user is not looking at.

The simplest fix is to reset stokGridRow to zero at the start of every Opening event. After that, the existing RowCount and handle checks only set an id when a real row is focused. I also want to reword both comments so they say zero means nothing was picked when the menu opened. Tests should cover an empty grid, a negative handle (auto-filter or group row) after a valid pick, and a normal pick, and check that the first two delete nothing.